The booking flow hard-codes its 90-night stay limit as a bare number. The pricing side probably keeps its own maximum, so the two can drift apart. Bookings should reject overly long stays using the same limit that pricing uses, so a change to the maximum applies everywhere.

In BookingFlow, after fetching a Quote from store.QuoteAsync, the guard throws a BookingException when Nights is zero or less, above the literal 90, or when enforceRules is set and q.Ok is false. The German comment says more than 90 nights are never accepted, whatever enforceRules is. The literal duplicates a limit that Pricing.MaxNights already holds; I should confirm its value is 90 so behaviour stays the same. I replace the literal with that constant instead of adding a new local constant, so there is a single source of truth.

The comparison stays strictly greater-than, so a stay of exactly MaxNights is still allowed. The check still runs regardless of enforceRules. The comment mentions 90 and may need rewording if the constant changes. A test should book exactly MaxNights nights and succeed, then book MaxNights plus one and expect a BookingException even with enforceRules off.